The human-turn tests repeat the same four-step opening again and again. The player takes two face-up cards by name, clicks one of them in hand, then clicks a route end. Each test spells these steps out line by line, so the part each test actually checks gets buried in setup. The computer tests have a similar repeated loop that fills every face-up slot with one card. I want this common setup written once and reused, so that every test reads as a single turn action followed by its assertions, with no change to what the tests check.

Today each of these tests drives a turn with the same four calls. Take runs twice with two card names, ClickHandCard runs on the card to play, and ClickOn targets either PanelCardSelector1 or PanelCardSelector2. It happens in AnnasSecondTurn and in the tests for scoring a five-card route, for continuing without scoring, and for the Discard path. It happens again in the test that sets Seat(Board, 0, 4).Text to "2" before scoring Basel. The only things that vary are the two drawn names, the played name and which selector panel is the end. So the natural unit is one turn action with four parameters: first, second, played and routeEnd.

I'll put the helper in the Driver module next to Take, ClickHandCard and ClickOn, because those are what it calls and the other test classes already use that module. It is a plain Sub that makes the same four calls in the same order, so behaviour can't drift. Taking the route end as a Panel rather than an index or enum keeps call sites explicit. Board.PanelCardSelector1 and Board.PanelCardSelector2 read better than a magic 1 or 2, and the helper stays a thin wrapper over ClickOn. I considered leaving out the played argument, since it always equals the first drawn card in these tests. Dropping it would bake in an assumption the game doesn't make, though, and future tests may want to play the second card.

While I'm in Driver I'll also pull out the loop in ComputerTests that walks Board.PanelDisplayCards.Controls and sets each PictureBox's Tag to one Card(...). It is the same kind of repetition, and a LayFaceUp(board, name) helper makes those tests read as intent. Its summary should say all six slots, but only if the display panel really holds six; I should confirm that rather than assume it. The ComputerTests keep their own Take/ClickHandCard/ClickOn sequence, because they lay the face-up cards between the draws and the play. Folding that into DrawTwoAndPlay would change the order of operations, so I'll leave it alone.

Ordering matters in a couple of the human-turn tests. Seat tags, Deal and the length-chip text edit all happen before the draws, and the helper keeps them before. Anything that used to follow ClickOn, such as the LabelTurnInfo assertion, ButtonEndTurn.PerformClick and ButtonScore.PerformClick, still follows the helper call. Nothing ran between the four steps in those tests, so merging them is a pure refactor.

No new test is needed, because the existing tests are the check. They should pass unchanged after the edit, still asserting "Score route or continue", the "Discard" stage and the Kempten city control. If any of them fails, the helper has broken the call order or picked the wrong panel.